Reading the three order header dates (customer PO date, requested delivery date, pricing date) from the SAP screen is written out three times, nearly line for line. Each copy checks for an empty field, nulls the slot or parses the date, and builds the "yyyy-MM-dd" text. Any fix to empty-field or date handling has to be made three times, and the copies can drift apart. The same behaviour should live in one place. Empty fields still null the slot and give "", and filled ones store the date.

Today the header-reading routine takes VBKD-BSTDK, RV45A-KETDAT and VBKD-PRSDT with sapgui.GetField and runs the same block for each. An empty string calls SetNull on the matching Slot member and sets the ymd string to "". Anything else goes through parseDate, is assigned to the typed property (bstdk, ketdat, prsdt), and is formatted as "yyyy-MM-dd" into bstdkymd, ketdatymd or prsdtymd. The three blocks differ only in field name, slot and target variables.

I'll put this into one private helper. It takes the session, the field name and a slot index, and returns the formatted string, so each caller becomes a single assignment to its ymd variable. Passing a slot index rather than the named property lets the helper both null and write the slot through ic.SlotByIndex and ic.DateByIndex, without one overload per property. That means slotindex_bstdk, slotindex_ketdat and slotindex_prsdt have to exist and point at the same slots that Slot.bstdk, Slot.ketdat and Slot.prsdt reach. I still need to check that. I also need to confirm that writing through DateByIndex has the same effect as the old property setters, in case those setters did anything extra.

Edge cases stay as they are. The check is an exact comparison with "". A field holding only spaces still goes to parseDate, and a parse failure still surfaces from parseDate as before. A test should pin down, for each of the three fields, that an empty screen value leaves the slot null with an ymd of "". It should also check that a valid date lands in the right slot and gives the ISO string. That catches a slot index wired to the wrong field.